The week-based calendar ranges come out wrong. For ThisWeekToDate and LastWeek, the start lands on the day before the configured week start, not on the week start itself. It also keeps the seed date's time of day instead of midnight, so LastWeek is shifted by a day and cut short at both ends. The quarter case builds its start with the machine's local offset rather than the seed date's offset. Week ranges should run from midnight on the configured start day, and LastWeek should end just before this week begins. Every start should carry the seed date's offset.

For ThisWeekToDate and LastWeek, the code copies seedDate into start and works out sow, which it treats as the day before weekStartsOn. It then steps start back one day at a time until start.DayOfWeek equals sow. This is the cause of the bug: start ends up on the day before the week start, not on it. It also keeps seedDate's time of day. When weekStartsOn is Monday and the seed is a Sunday, the loop stops straight away, so the last day of the week is reported as its start. LastWeek builds on that start with end = start − 1 day and start = end − 6 days. Both are off by one and both carry the seed's clock time. In the quarter branch, start is built from a plain DateTime. That probably converts to a DateTimeOffset using the local zone, not seedDate.Offset.

I am dropping the sow mapping entirely instead of fixing its table. Stepping back until DayOfWeek equals weekStartsOn says what is meant, and it removes a switch that has already gone wrong once. The Today branch already shows how to get midnight: build a DateTimeOffset from the seed's year, month and day at 0:00:00 with seedDate.Offset. I use that as the loop's starting point, so start is midnight on the week-start day. For LastWeek, end becomes start minus one millisecond and start moves back seven days. That gives seven full calendar days that end right where this week begins. The quarter start gets the same explicit-offset construction. AddDays on a DateTimeOffset keeps the offset fixed, so stepping back never drifts to another offset. Anything that consumes these ranges and assumed the old day-level LastWeek end still needs a look.

Tests should cover a seed that falls on weekStartsOn: the loop does not run, and start is that same day at midnight. They should cover a seed on the day before the week start, and several weekStartsOn values including Sunday and Monday. For LastWeek, they should pin end at 23:59:59.999 on the day before the week start and start exactly seven days earlier. For the quarter case, they should assert that start.Offset equals seedDate.Offset for a non-local offset.